The code that shares the WAL archive folders passes a bare number as the access mask when it builds the "Everyone" security descriptor. A reader cannot tell what access level that number grants. The call should state its intent, full control, by name rather than as an unexplained literal.

While sharing the two WAL archive folders, the code first removes any existing shares for _FolderWalArchive and _FolderWalArchiveFirst. It then asks ManagementHelper.GetSecurityDescriptor for a descriptor granting "Everyone" the mask 2032127u and reuses that descriptor for both AddSharedFolder calls. That value is 0x1F01FF, the standard full-control mask for files and folders, but nothing at the call site says so. The next person to touch it has to look it up or risks changing it by mistake.

I want to swap the literal for the named full-control constant on ManagementHelper, so the meaning lives next to the helper that uses it. I still need to check that this constant exists there with exactly this value, since no other file is meant to change. Behaviour must stay identical: the same mask reaches GetSecurityDescriptor and the same descriptor goes to both shares. Any other callers passing the same literal are worth a look too. A test, if one is practical, should assert that the constant equals 2032127.